The key, SBFlag and by-label value lookups on the SC certification entities throw a NullReferenceException when the matching property is unset, for example when RecordId has not been assigned yet. They should return null instead, so callers can look these up on partly filled entities without crashing.

Each lookup walks the entity's properties and reads the first custom attribute. In this file that attribute is a LabelAttribute read through GetLabel(); in the sibling entity file it is Entities.Property read through Value. When the label is "Key", "SBFlag" or the requested name, the method returns GetValue(this, null).ToString(). If the property holds null, ToString throws. The existing comment even warns that RecordId must be set before the key lookup is called. When no property matches, the method already returns null, so a null-valued match returning null as well fits the existing contract. The smallest fix is a null-conditional call on the result of GetValue, which leaves non-null values formatted exactly as they are now. I also need to update the RecordId comment, which otherwise becomes stale.

The sibling entity file has the same three lookups with the same flaw and its own stale comment, so I fix them there too. The lookup by value already notes that GetValue("ss_YM") returns null, so callers probably cope with null results already. Still, callers of the key lookup may assume a non-null result, and I should check them. Tests should cover three cases for each lookup: a matching property set to null returns null without throwing, a set value returns its string form, and a label with no match still returns null.